When the high-score file can't be read or written, the menu status text gets stuck. On load, an early return leaves the loading message up. On save, any exception leaves the saving message up and leaves the file and container open. Whatever happens, failed loads and saves should clean up after themselves and clear the status text. The player should never see a message that never goes away.

In the load routine, two early-exit paths dispose the container and return without clearing the storage status. One is the "directory has not yet been found" catch. The other path closes the file first. Because `complete_storage_action` is never called on either path, `storage_string` keeps showing the loading message. `DoSaveGame` has the same flaw in a worse form. It sets `storage_string` to the saving message, opens a container and a stream inside the `try`, and the catch only prints "Error while saving data." So after a failure the message stays, and neither the stream nor the container is released.

For loading, I'll call `complete_storage_action()` right after `container.Dispose()` on both early returns. For saving, I'll declare `container` and `file` as null locals before the `try` so the catch can close whatever was actually opened. Either one may still be null, depending on where the exception happened. The catch will then log `ex.Message` and call `complete_storage_action()`. I'm keeping cleanup in the catch rather than adding a `finally`, because the success path already closes things and finishes the action itself, and a `finally` would probably run those steps twice. The test will make `highscores.sav` a directory under the data home so that opening the file fails. It will then go through the menu until a storage action has run, wait about a second, and assert that the status text is not shown in the menu font.